The query designer source window's report-to-file code names the designer type only as Solutions.QueryDesigner. As viewer files move under their own namespace, that partial name may not resolve, or may resolve to the wrong type. It should always mean the connector library's QueryDesigner so reports keep working.

Today the method checks whether Me.Tag is exactly Solutions.QueryDesigner. It does this by comparing GetType with Is, so subclasses never match. When the check passes, it builds the MDX, and later it casts Tag to the same type to read ItemName, which becomes the file name. Both places depend on "Solutions" resolving through some import of its parent namespace. The sibling viewer files now sit in Namespace GarroTix.CubePlayer.Viewer and import GarroTix.Connectors.MSOlap80.AdomdInterop.Solutions directly. This file probably follows them, and then the short qualifier is likely to stop binding or to become ambiguous.

I could add the same Imports at the top and write plain QueryDesigner. But I don't know what other names this file pulls in, so fully qualifying the two references is the narrowest fix and can't clash with anything. The exact-type comparison and the Nothing branch stay as they are. Any other partial Solutions.* references in this file still need a look. A test should confirm the project builds, that a Tag holding the connector's QueryDesigner produces a file named by its ItemName, and that a Nothing Tag or a Tag of another type still returns "".